Exporting a plot to CSV only writes data for line series whose items are a plain list of TimePlotItem or DataPoint. A line series bound to any other item collection and displayed through its Mapping gets header columns but no values, and series whose type derives from LineSeries are skipped entirely. I want every line series that OxyPlot can draw to export the same X/Y values it plots. Series lengths, padding and number formatting should stay as they are, so existing exports open the same way in spreadsheets.

The export builds a header naming every series in pPlotModel.Series, then makes two passes over the series. It checks each one with an exact type comparison against OxyPlot.Series.LineSeries, and then an exact type comparison of ItemsSource against List<TimePlotItem> or List<DataPoint>. The first pass finds nMaxPoints. The second pass repeats the same type tests for every row, recomputes the count, and writes either the formatted pair or two delimiters when the series is shorter than the row index. A LineSeries with any other ItemsSource counts as zero points, so it only ever gets padding. A subclass of LineSeries fails the GetType() test and writes nothing at all. A null ItemsSource throws on the GetType() call.

The missing data comes from that exact-type gate. OxyPlot lets a LineSeries bind arbitrary objects through Mapping, and the plot draws those points, but the exporter ignores them. I want to resolve each series once into an indexable list of points and have the row loop read only from those lists. For a LineSeries I keep a List<TimePlotItem> or List<DataPoint> as it is, so TimePlotItem rows still get the timestamp format to a ten-thousandth of a second. When Mapping is set, I project ItemsSource through it into a list of DataPoint. Otherwise I use an empty list, which keeps today's two-delimiter padding for unsupported collections. I use pattern matching (series is LineSeries) so derived series are included. Resolving in the first pass also lets me remove the duplicated type checks and the redundant nMaxPoints updates inside the row loop.

I could add more branches to the existing chain, for example for ObservableCollection<DataPoint>, but that still misses arbitrary item types. Mapping is the mechanism OxyPlot itself uses for those, so following it matches what the user sees on screen. Copying every source into a new list would also work. Keeping the two known list types by reference avoids a copy and keeps their formatting paths unchanged. For each row I decide the format by checking whether the element is a TimePlotItem or a DataPoint, rather than checking the collection type.

I keep a parallel list of sources with one entry per series. Non-LineSeries series get null, and the row loop skips nulls. That matches the current behaviour, where such series write no cells even though the header names them, and the comment about header columns without data still holds. Rows keep the trailing delimiter after each pair.

There are edge cases to keep in mind. If ItemsSource is null and Mapping is set, Cast on null still throws, much as the current code throws on null. If Mapping is null and ItemsSource is null, the series now gets an empty list instead of throwing. The projected list is materialized with ToList once, so Mapping runs once per item and not once per row. I need the System.Collections and System.Linq usings for IList, Cast and Select, and I should check whether they are already present in this file.

A test should pin down several things. A List<DataPoint> series and a List<TimePlotItem> series must produce the same text as before, including the timestamp format and the trailing delimiters. A LineSeries over a custom item type with a Mapping must export the mapped X and Y. A shorter series must pad with two delimiters so later columns stay aligned. A LineSeries subclass must now be exported. A LineSeries with an unsupported collection and no Mapping must produce only padding.